On a first start, the computer ID cache cannot be saved when its configured location is in a folder that does not exist yet. The write fails, and the machine's identifier is not cached. The cache should be written even when its folder is missing, and a test should cover that case.

When ComputerIdStore has a hardware ID and a configured ComputerIdCache path, it opens that path with File.Open in FileMode.Create and serializes the ID into it. FileMode.Create makes the file but not its folder. On a fresh install, where the cache folder has never been made, the open throws, so nothing gets cached. The fix is to create the parent directory just before opening the file, with the existing AsFilePath().EnsureParentDirectoryExists() helper. I could also create the folder wherever the option is set up, but the path comes from settings and may change, so handling it at the point of writing covers every source of the path.

In LicenceTests the cache path currently sits directly in the temp directory, which always exists, so the bug never shows up there. I'll point it into a "cache" subfolder that doesn't exist, which is the first-start case. The tests that go through ComputerIdStore and AuthIdStore should then still pass, and the cache file should actually get written. Whether an existing test reads the file back still needs a look.